On an order-received item that carries its own line discount, switching the unit (for example from the piece "ks" to a package unit and back) corrupts the line. If no price from the price list is picked for the line, the unit change either fails or overwrites the user's discount with one from the price list. The re-priced value is also already discounted, so the discount gets applied twice and the line price drifts. Changing the unit should leave the line's discount and its price with VAT unchanged, whether or not a list price was picked.

In the item view model's unit-change handling, when ItemValues.Discount is non-zero, the code calls PriceSET with Price_WithVAT_Unit, the unit price that already includes the discount, passing set_price_WithVAT. It then sets Discount to PriceEngine.Prices[PriceSelected_Index].Discount. That has two faults. Feeding a discounted price back in as the base price means the discount is applied a second time, so each unit switch cheapens the line. And the discount is replaced by the one on the selected price-list entry, even when the user typed their own discount on the line. When PriceSelected_Index is -1, meaning no price is picked, the indexer probably fails or returns the wrong entry.

The fix is to save the current Discount first and re-price from Price_WithVAT_WithoutDiscount_Unit, so the base price stays clean. Then I put the saved discount back. I prefer this to guarding the index with a check for -1, because even with a valid index the price-list discount is not what the user set on this line. The line's own discount is the value the user expects to keep. PriceSET probably resets the discount, which is why I put the saved value back afterwards and don't rely on PriceSET keeping it.

Edge cases: a line with zero discount doesn't go through this branch at all, so it is unaffected. A line with a picked price and a matching discount ends up with the same value it would have had before. Package units with a coefficient and integer-only amounts matter too, since the amount in the chosen unit must not change either.

The test builds on stock card 101 by adding a package unit "bal" with coefficient 100 and integer-only amounts. It opens a new order, scans the card and selects "ks", then sets the amount to 200. It then sets Discount to 10 and PriceSelected_Index to -1, and records Price_WithVAT. Next it switches to "bal" and back to "ks". After each switch it checks the unit, Amount_Unit at 200, Discount at 10 and Price_WithVAT equal to the recorded value. The test clears UnitOthers in a finally block so other tests sharing the fixture see an unchanged card.